The loopback capture setup sets its raw-socket option under a name that means something else: the "accepts connections" option, not "IP header included". The code works, but it misleads anyone checking the capture probe. Name the option for what it does, with behaviour unchanged.

The capture probe opens a raw IP socket and binds it to loopback. It then sets an IP-level option and switches on ReceiveAll, which throws without enough rights. That throw is caught and reported as "not available". The option is currently passed as SocketOptionName.AcceptConnection, which is a socket-level, read-only listening flag and makes no sense at the IP level. The enum shares numeric values across levels, so AcceptConnection and HeaderIncluded both map to the value that IP_HDRINCL uses. That is why the call works today. The fix is to write HeaderIncluded, which is what a raw capture socket needs. I am not dropping the call or moving it to the Socket level, because either would change what the probe actually does.

This belongs with the other renames of misleading identifiers, such as evLink, channel, mine and _g. None of them should change behaviour. A test, or a manual check, should confirm the probe still gives the same result in both cases: elevated, where capture starts, and unelevated, where the ReceiveAll failure is still caught as "not available".